The form-wizard metaclass factory, along with the other VCL metaclass descendants in the project, refers to the VCL metaclasses by opaque hash-style nested type names. Those names are unreadable and tied to one particular framework build. The factories should derive from, and chain to, the framework's readable metaclass names, so the code is understandable and keeps compiling against the framework assemblies.

Right now `FrameWizardFactory` inherits from `Borland.Vcl.TForm.__n5b1e0a34e8ae09a62a0eb5a3`. Its constructor sets `FInstanceTypeHandle` to `TformFrameWizard` and sets `FClassParent` to that base type's `Instance`. Why the nested metaclass is spelled that way is unclear. It is opaque, and every descendant has to repeat the exact token in two places. The fix is to switch both the base type and the `FClassParent` reference to `TForm.MetaTForm`. The base and the parent have to stay in step, or the class-parent chain would point at a different metaclass than the one the type actually inherits from.

I won't add an alias or a wrapper type. A plain rename keeps the pattern identical in every factory. The same substitution has to happen across the project: the other form factories, `TDataLink`, `TCollectionItem`, `TOwnedCollection` and `TStringList` descendants, and the `TAliasType` parameter types on `TIWGridCells`. Afterwards I should search for any remaining `__n` references. A test should check that the factory's class parent is the `MetaTForm` instance and that `CreateInstance` still produces a `TformFrameWizard`.